The instrument search lists of the data providers (CQG, DxFeed, Interactive Brokers) read their column layout by key from the view options. On a fresh database no layout is saved, so the lookup fails and the instrument manager cannot be opened. When a user does change the columns through "Columns..." in the list's context menu, the change only lasts until the program closes. Every provider's list should open with a sensible default set of columns when nothing is saved. Column edits confirmed with OK should be stored and come back after the next start.

Right now LoadViewOptions turns each ViewOption row into a GridColumnCustomization by passing its Data straight to JsonConvert.DeserializeObject, and keys the result by the row's Code. The managers then index ViewOptions["CQGInstruments"], ["DxFeedInstruments"] or ["IBInstruments"] directly, which throws when the key is missing. A test even had to put in a null entry by hand. Nothing writes a layout back, so edits made in the view settings window live only in memory. A further snag: GridColumnInfo has a constructor that takes a WPF Visibility. The serializer's reflection loads that type, and WPF does not load where only the tests run. So a layout cannot be round-tripped in tests the way things stand.

My plan has two parts. First I change GridColumnInfo to expose a bool IsVisible, defaulting to true, in place of Visibility. The Visibility constructor becomes internal and maps Hidden to not shown. I still read and write the JSON field by field, through JObject/JToken and an anonymous object of Name, Header, IsVisible and Width, not through the typed serializer. That way reflection never touches the type that names WPF. On read, a missing IsVisible means shown and a missing Width means 100. A Data value that is not a JSON object is skipped. Second, I add GetViewOption(name, columns). It returns the saved layout, or builds one from the given property names (shown, width 100, header = name) and stores it in ViewOptions, so the same object the grid edits is the one later saved. SaveViewOption finds the ViewOptions row by Code, adds it if it is missing, and overwrites Data in a fresh context.

Other code has to change with this. Each manager passes its default columns, in the order it wants them shown, to GetViewOption. CustomizationListView filters on IsVisible and calls SaveViewOption after OK. Probably some other places still use Visibility and need a look. A row whose Columns is missing or not an array becomes an empty layout, not an error. A column whose Name or Header is missing simply gets null for it.

The test I want runs on a fresh database. A manager's layout should start with "Symbol". I then hide a column, widen another and save. A new SystemOptions loaded from the database should give back the same name, visibility and width for each column. Afterwards the row gets removed so other tests still see a fresh database. The CQG test should drop its null entry and check the default first column.